When I force an apply on the Bluetooth frequency range measurement, the frequency range limits are not sent to the instrument. They go out only if a limit value changed. A forced apply should push the full settings, limits included, so the instrument matches the application state.

In the Bluetooth frequency range measurement, ApplySettings calls base.ApplySettings(forceUpdate) and then writes FrequencyRangeLimits only when limitChanged is true. The comment there says forceUpdate does not send them on purpose. So a forced apply, which callers use to make the instrument match the application after the instrument may have drifted or been reset, quietly skips the limits. The fix is to write the limits when limitChanged is true or forceUpdate is true. I don't want to clear or fake limitChanged just to force the write. I also don't want to move the limit write into the base class, because the rest of the limit-writing path works as it is. The comment needs to say the new behaviour.

The test should read the settings first, so limits are loaded from CONF:SRW:BT:FRAN:LIM? and nothing has changed. Then it clears the sent commands and calls ApplySettings(true). It should check that "CONF:SRW:BT:FRAN:LIM 2400000000,2483500000" is sent, which is exactly the case the old condition skipped.